A monster that buffs its allies' damage keeps buffing them after it has been killed. Whenever a monster adds up the buffs from its allies, it counts every other monster in the list, dead or alive. Players then take extra hits from a buffer they already defeated. A killed buffer should stop contributing at once, and a living one should keep adding its buff to each ally. The rule also needs a test, because no monster in the shipped config uses it today.

Today GetAlliesDamageBuff loops over `allies` and adds GetActualDamageBuff from every entry that is not `this`. Its own comment admits that GetActualDamageBuff does not check whether that monster is alive. So a buffer that has died still raises the damage of everyone it joined. The DS.Model side probably has the same summing loop with the same gap, so both need to change together.

The fix I want is the smallest one: skip allies that are not IsAlive inside the summing loop. I could instead make GetActualDamageBuff return zero for a dead monster. But that method reads as "what buff does this monster grant", and folding liveness into it could affect any other caller that wants the raw value. The loop is the one place that decides who counts as a contributing ally, so I add the liveness check there in both files. I also rewrite the comment to say that a dead buffer buffs no one.

For the test, the shipped config has no buffer, so I build the data in-process. The test points PlayerPrefs at a temp file and sets up a difficulty curve and two monster rows, a plain Ghoul and a GhoulDamageBuffer with AllyDamageBuffer. It creates both avatars and joins them the way Battle does, by calling Init with the shared list. With the buffer alive, the Ghoul's Damage should be 7, which is its base of 4 plus 3. After the buffer takes 20 damage, equal to its 20 health, it should drop back to 4. The test deletes the prefs file at the end.